`CreateName` misbehaves at its edges. When the seed product has fewer than six digits, most obviously when any seed is zero, it throws instead of returning a name. A digit pair of "00" also never produces the first syllable, "odi". Pair "00" should give "odi", short numbers should be treated as if padded with leading zeros, and every pair from 00 to 99 should map to its own syllable. The sibling name generators should behave the same way.

`CreateName` formats the seed product with "F0" and cuts the first three two-digit pairs out of that string with `Substring`. When the string has fewer than six characters, `Substring` throws, so a zero seed (product "0") breaks name generation. Each pair becomes `Pos`, and `counter` walks `Pos` dashes through `Template`. Because `counter` starts at 0, the first search begins at index 1, and `Pos` 0 leaves `counter` on 0 rather than before the first entry. Pair "01" already lands on the dash after "odi" and gives "fy". Pair "00", though, never lines up with "odi" the way the other pairs line up with their entries.

I start `counter` at -1. Pos 0 then means "before the first entry", and each dash step advances exactly one syllable. I left-pad the digit string with zeros to six characters. I don't add a length guard or fallback name, because padding keeps every seed on the same mapping. Values with six or more digits keep their existing pairs, and only a "00" pair now resolves to "odi". The other generators have the same flaw: the two-pair one reads four digits and the modulo one reads two, and each starts its index at 0. They get the same treatment, padded to their own widths. A negative product would carry a "-" into the string; that case still needs a look. Tests should check that zero seeds give "odi-odi-odi-" style output without throwing, that pair "01" still yields "fy", and that "00" yields "odi".